Every constructed Experiment stays reachable for the life of the process, because it subscribes to the global parameter singleton's change event and never unsubscribes. Clearing an experiment should release that hold, so that cleared experiments can be garbage-collected and no longer react to global parameter changes.

The Experiment constructor attaches Experiment_GlobalParameterChanged to GlobalParameter.getInstance().GlobalParameterChanged. The existing comment says outright that it is never detached. The singleton's invocation list therefore keeps a reference to every experiment ever built, along with its runs and plot dictionaries. A discarded experiment also keeps getting callbacks. clearAll already lets go of the object's own subscribers by nulling ExperimentChanged and ExperimentLockChanged before clearing each LcRun. That makes it the teardown point where dropping the outgoing subscription belongs.

I'll unsubscribe there, next to the event nulling, and update the constructor comment to say the handler is detached in clearAll. The alternative is IDisposable or a weak event pattern. Either one would mean changing callers that already rely on clearAll, so I'm leaving those aside. Removing a handler that isn't attached is a no-op in .NET, so calling clearAll twice is harmless. A reused experiment won't re-subscribe to global parameters unless it is constructed again, which I should check against how clearAll is used. A test should confirm that after clearAll, raising GlobalParameterChanged no longer invokes the experiment's handler, and that a cleared experiment can be collected, for example through a WeakReference.